The meteoros method in GenerarMeteoritos is harder to read than it needs to be. It declares and assigns the sideways-force variable in two steps, gives it the unclear name numeroF, and reaches the Rigidbody and the name through redundant chains such as obj.rigidbody.rigidbody. The code should be cleaned up with no change in behaviour.

Right now meteoros declares numeroF and then fills it on the next line with Random.Range(-240, 240). It instantiates the meteoro prefab at the spawner's position and rotation, and sets the name through obj.gameObject.name. It applies force through obj.rigidbody.rigidbody and destroys the object after five seconds. obj is already a GameObject, so gameObject adds nothing. The second rigidbody hop probably resolves to the same component, since a Component's rigidbody is the one on its own GameObject. Both are noise.

I'll declare and initialize the force in one statement under a name that says what it is, like fuerzaLateral. I'll set the name directly on obj and call AddRelativeForce on obj.rigidbody once. The name has to stay exactly "meteoro" because InputB matches on it. The sideways force still comes from the integer Random.Range, which excludes 240, the upward 500 stays, and so does the five-second Destroy. A test should check the name, the force bounds, and the destroy timing.